The remote GetRfidSettings sync endpoint does not return RFID settings. It returns the same RFID station list as GetRfidStation, so an edge that pulls settings from master gets station rows and has nothing to pass to UpsertRfidSetting. The endpoint should return the a_rfid_settings rows under an RfidSettings list. Each row should keep its ConfigId, station, name and values, so that an edge can hand that list straight to its settings upsert and end up with master's settings. Fixing this keeps per-station reader configuration in step across edges.

Today GetRfidSettings builds a JsonSyncRfidStation reply and fills RfidStations from SyncDatabase.GetRfidReaderStations, the same query GetRfidStation uses. The existing comment already admits that only the empty-result message differs between the two. So the endpoint's name promises one thing and it sends another. An edge that pulls settings receives station rows. Its UpsertRfidSetting expects an RfidSettings collection, so it never sees a settings row.

I will switch the reply to JsonIncomingRfidSettings and fill it from SyncDatabase.GetRfidSettings, passing the same lastSyncDate and fullSync. I pick that incoming type on purpose. It is the shape the edge's upsert merges, so master's output can go back in with no reshaping. I could leave the station type in place and add a settings property to it, but the reply would keep misleading anyone who reads it. I will map each result into a_rfid_settings with ConfigId, RfidStationId, ConfigName, StringValue, IntValue, DateTimeValue and BitValue. That needs the Cyrivel.Data.Model and Cyrivel.Data.Sync usings. ConfigId has to come across because the upsert matches on it. If ConfigId is dropped, rows that already exist on the edge would probably turn into duplicates. The empty-result branch stays as it is, and the doc comment needs rewording.

The test should create a station and two settings rows and call the remote endpoint with fullSync. It should filter rfidSettings to that station and expect two rows. Then it should change stringValue, delete one row locally, and post the rows to UpsertRfidSetting as an edge would. Both ConfigIds should exist again with the new value, which proves an update and an insert both happen. GetOrderTranDetail has a similar problem: it reads a_order_tran instead of a_order_tran_detail. I will fix its query the same way and cover it with a matching test.